Two problems with the Am service's use of am_migro. First, CreateBackup returns before the dump is finished, so callers have to poll the backup list and re-download the file until it looks complete. The call should return only once the whole dump is written. Second, when the migration that runs at start fails, for example because the database password is wrong, the service should not keep running against a broken database. Start-up should fail, and the failure should carry the database's own error message.

Right now the backup test works around CreateBackup. It calls CreateBackupAsync and then loops up to 60 times with a 500 ms delay. Each pass lists backups with SingleOrDefault and, once one is listed, downloads the file, and it stops once the text contains "dump complete". That loop is there because CreateBackup returns before am_migro has finished writing. Any real client would need the same polling, and a slow dump would quietly turn into a timeout. The fix belongs in the service. CreateBackup should wait for am_migro to exit and write the whole dump before it replies.

With that in place the test can be simple. It lists backups once, asserts there is exactly one with Assert.Single, downloads it, and checks for "dump complete". If the wait is ever dropped, this test fails instead of hiding the race. The rest of the flow (upload, apply, remove) keeps working on the name it gets from that single listing.

The second need is the migration at start. A failing am_migro run should stop the program rather than be logged and ignored. I'll pin this down with a new fact, Start_WithAFailingMigration_Exits. It starts Am.dll through ProgramHost.StartAsync with IXRAREN_ENV set to development and IXRAREN.APP.AM_NGP_DATABASE_CONNECTION pointing at localhost with a wrong password. It expects an InvalidOperationException whose message contains "password authentication failed". For that to pass, the program has to exit, and am_migro's error output has to reach whatever ProgramHost reports. I still need to check that ProgramHost turns an early exit into that exception and carries the output along. I'll also update the class summary so it says the class covers the start-up migration as well as backups.